In the level setup code, every enemy wave builds its waypoint system in a throwaway local and then assigns it to the enemy on the next line. This adds noise across many spawn loops. I want the waypoint system assigned directly when it is created, with spawn behaviour left the same.

Inside the loop that spawns ten EnemyCircle instances at (1300, 360), starting at 88 + i seconds, the code declares a local WaypointSystem w. It picks allWaypoints3 for even i and allWaypoints4 for odd i, passes true, and then copies w into e.WaypointSystem. The local is used only for that one assignment, so it adds a line and a name and does nothing else. The same pattern appears in the other level's spawn loops, which use a local called waypoint, so I am cleaning it up everywhere.

I will assign the conditional expression straight to e.WaypointSystem. The constructor arguments, the even/odd choice of path and the order relative to Enemies.Add stay exactly as they are, so behaviour cannot change. Splitting the ternary into an if/else would be another option, but it is longer than the current code. A test only needs to confirm that even-indexed enemies still follow allWaypoints3 and odd-indexed ones follow allWaypoints4.